The MosFET provider's thread-pool query callbacks can leave a caller waiting forever. When any step throws, whether the cast of the state object to Library, building the query, or filling the table, the callback exits before it signals its done event. Whoever is blocked on that event never wakes, and the application hangs instead of reporting that the query failed. Every callback, from the MosFET view to the internal MosFETs by controller, position and channel, should always signal completion. A failed query should come back as a null result rather than as a hang.

Each callback in this provider works the same way. It clears resultSet, casts the state object to Library, and, if the library's LibraryConnectionStatus is ConnectedToTheDatabase, builds a command and adapter and fills a new DataTable. The last thing it does is call _doneEvent.Set(). That call is just a plain statement at the end of the method. Any exception on the way skips it: an invalid cast, a failure while building parameters, or an error from myAdapter.Fill. A thread-pool callback has no caller to pass the exception to, so whoever is waiting on _doneEvent probably blocks forever.

The fix is to make signalling unconditional. I'll wrap each callback body in try/catch/finally and call _doneEvent.Set() in the finally block. The catch sets resultSet to null. That matters because Fill may throw after resultSet has already been set to a new DataTable, and the waiter must not mistake a half-filled table for a real result. A null result already means "not connected", because the method starts by clearing resultSet and only assigns a table inside the connected branch. So callers probably already cope with null, although I still need to check how each waiter treats it. The controller view and simple-controller providers need the same treatment, and the comments there that describe the event never being set must change to say it is always set and resultSet stays null.

I considered two other ways to do this. One is a finally alone, with no catch. That would still let the exception escape a thread-pool thread, which can bring down the process, and resultSet could be left as a partly filled table. The other is to have each caller wait with a timeout. That only turns a hang into a delay, and it spreads the fix across every waiter. Catching Exception broadly is deliberate here. The goal is "no hang, null result", and there is no path to hand the error back. The cost is that the failure cause is dropped, so logging it is worth thinking about later.

For the edge cases, an exception in the cast happens before this.library is assigned. It is still caught, and the event is set. If the library is not connected, nothing throws, resultSet stays null and the event is set, just as before. If the database returns no rows, the result is still an empty table, not null, so callers can still tell "no rows" apart from "failed". I am leaving the inner code as it is and only wrapping it, so the indentation will be off. That is acceptable to keep the change small.

Every callback in this file needs the same wrapper: MosFET view, by ID, by part number, the long type/voltage/gate-charge/current/height/mount search, user-friendly, and the three internal-MosFETs-by-controller variants. The other providers must follow the same pattern so behaviour is consistent.

A test should queue a callback with a state object that is not a Library and assert that _doneEvent is signalled within a short wait and that resultSet is null. A second test should force the query to fail, for example with an invalid connection while the status reports connected, and assert the same two things. A third should confirm that a successful query still returns a populated table.